The multi-log MIP response graph cannot be obtained from the log module's container. Nothing maps the graph-source interface to a concrete graph, so any view that asks for a graph source to plot MIP response data across several logs fails to resolve it. I want that graph source to resolve to the existing multi-log graph, so MIP response logs can be graphed the same way the export dialog and detector titles are wired up. The registration summary should also mention the graph.

The registration method already wires the masked-data provider, the export-size view to TimeGraphExporterForm, the detector column title provider, and the area-corrected CPT value types under named keys. It has no entry for the graph-source interface, IHLEJIBHACKKHPHJGHAKOMCHACKIBEGLOLDI.EPNOAFAJMAJBLIFDOAAJIPJBLIDFNGGJGLKD. MLGraph implements that interface, but it was written against EventList<MLLog> and a Headers property on the log provider. I am moving it onto the same interface types this container deals in: an MLLogList alias for the log collection type, and the provider's header-returning method in place of Headers. Once that is done, a plain type registration is enough.

I am using a default RegisterType mapping and not an InjectionFactory like the masked provider. MLGraph's constructor takes only resolvable pieces: the unit provider, the log provider, the config provider, a Func<Latch>, and the log list. The container should be able to build it directly. I still need to confirm that the MLLogList collection type and the latch type are themselves registered somewhere. If they are not, the resolve fails at runtime, not at compile time. Lifetime stays transient, so each consumer gets its own graph and disposes it.

A test should resolve the graph-source interface from a configured container. It should check that the result is an MLGraph, that its Logs is the registered list, and that two resolves give distinct instances.